Several settings in the configuration class have names that do not match what they do. The F-key alias check reads "Fallback", the input-box line count comes from "GetItemHeightFactor", and nick-list auto-focus is tied to "CloseToTray". Because of this, window code is easy to misread and easy to break. Callers should use names that describe each setting, with no change in behaviour.

In this window code, the F1–F12 binding path runs only when the channel is attached and Config.Fallback is non-null. The input-box height is computed as (font height + 1) times Config.GetItemHeightFactor() plus 6. The nick list's focus handoff in both directions is gated on Config.CloseToTray. The comment around the height line already describes its value as the number of input lines. So the problem is that the member names are wrong, not that the logic is wrong. The config store is being renamed throughout, including its fields, its style setters and its docking getters. These call sites have to follow as AliasGroup, GetInputLines and NickListAutoFocus.

I keep every condition and formula as it is, so only the names change. I could leave the old names as aliases, but that would keep the confusion alive. The other window with the same F-key and height code needs the same edits. Any remaining references elsewhere still need a check so the project compiles. A test should confirm that the computed input height, the "/scf3"-style binding lookup, and the nick-list focus behaviour are the same as before.